The test Hand_edited_forecasts_and_correlations_survive_save_and_load takes minutes under Mono. It runs on the full markets file, 137 markets and about 137·138/2 correlation pairs. Mono's grid gets slower with each row it adds, so loading that many rows is the bottleneck. I want this test to finish quickly on Mono. It should still check that hand-edited forecasts and correlations round-trip through save and load.

Right now the test copies the sample data into a temp folder and opens the manager. It edits AzE05's forecasts and one correlation row, then saves. It expects Parameters.efrv to have 137 lines. After reopening, BtnLoadRhos_Click fills GridLocalMkts, and the test expects 137 * 138 / 2 rows. The time goes into that grid load. Under Mono each added row costs more than the last, so close to ten thousand rows takes minutes. Nothing about the check itself needs that many markets.

I'll trim Markets.mkdb in the temp folder to its first 12 lines before opening the manager. That leaves 12 markets and 78 pairs. I'm doing it inside this test, not in the shared sample data, so other tests keep the full set. The edits touch MarketsGrid row 1 and GridLocalMkts row 1, which is AzE04/AzE05, and the test also checks row 2. Those are probably early markets, so a 12-line cut should still contain them, but I need to confirm which markets the first lines of the file hold. I should also confirm the file has no header line, because otherwise the count would be off by one.

The expected counts change to 12 lines in Parameters.efrv and 12 * 13 / 2 rows after loading. That pins down that saving writes one line per market and that loading rebuilds every pair, including the diagonal. The checks on specific values stay the same: the edited return, the correlation 0,5259000 with date 11/12/2026, and the untouched 0,0000000. A comment should explain why the file is cut.